The number game download in the lobby still points its first asset bundle URL at a fixed local FTP address. It only works on the developer's network, so other players cannot download the game. Both URLs should come from the login's download URL, as they already do for the seven card pack.

When the OK box type is confirmed for the number game, the lobby calls AssetBundleManager.InitlizeAssetBundle with GameConfig.GAME_NAME_NUMBERGAME. It passes two URL arguments. The second already comes from LoginManager's DownloadURL. The first is a hardcoded FTP address held in testURL, left over from testing. According to the comment, the seven card pack passes DownloadURL for both arguments. The fixed address is the reason the download breaks anywhere but on that local network.

The smallest fix is to set testURL from LMMonoSingleton<LoginManager>.GetInstance().DownloadURL and update the comment. That keeps the call the same shape as the seven card pack's. I could also rename the variable or pass DownloadURL inline, but that is only cosmetic. If DownloadURL is empty before login finishes, this path probably fails just as the seven card pack's does. Whether that can happen still needs a look. A test should check that both URL arguments equal DownloadURL.